When I open the nation name editor and then click unclaimed land, the editor disappears, but the painter still behaves as if a rename is in progress. Pressing edit on another nation afterwards then misbehaves. Closing the editor this way should fully end the edit, so reopening works and the nation keeps its name.

When the click lands on unclaimed land, NationPainter shows inspectorName again, deactivates editNameInput and sets its text to null. It never clears isEditingName, though. editNationNameButton probably branches on that flag. If so, the next press after selecting a nation is taken as a confirm of the dead edit: it could push the null text into kingdomNames, or simply fail to open the input with the current name. I could make the button check whether editNameInput is active instead. But isEditingName is the state the rest of the tool keys on, so the cleaner fix is to reset it in the same branch that hides the input.

The test should found a second nation, Mercia, then open the editor, click empty land, select Mercia and press edit again. It should assert three things: kingdomNames[2] is still "Mercia", the input is active, and its text is prefilled with "Mercia".